The report-letter data-access classes, including the RTA destat reject letter one, are full of redundant casts. Every method wraps the connection in `(object)` before assigning it to `tran.OraConnection`, and casts each `RptLetters` result to `DataTable` or `DataSet` even though the call already returns that type. A few lines also carry trailing whitespace. The noise makes these near-identical classes harder to read and compare, and it hides real type mismatches from the compiler. I want them cleaned up consistently across the report letter classes, with no change in behaviour.

Each method in this class does the same three things. It creates an `RptLetters`, assigns `currentDatabase` to `OraConnection` through an `(object)` cast, and calls a business-tier method whose result is explicitly cast to `DataTable` or `DataSet`. After that, the status string in `lsCError` decides whether the result or null comes back. The two table methods require an exact trimmed "OK". The data-set method uses a prefix match. I am leaving those checks exactly as they are, because this task is about type noise, not status handling.

Since assigning through `(object)` compiles today, `OraConnection` is probably typed as object, so the upcast adds nothing. The result casts only make sense if the `RptLetters` methods return something looser than `DataTable` or `DataSet`. I still need to check their declared return types, or tighten them in the same change. Once the casts are gone, the compiler catches any method that returns the wrong type, whereas a hard cast would have failed only at run time. That is the main reason to drop the casts rather than keep them for "clarity". I am also trimming the stray trailing space after the `DTODATE` argument.

The other report letter classes follow the same pattern: setup, common, dormant, internal rejection and remat rejection letters. They get the same treatment, so the family stays uniform. Runtime behaviour should not change at all. A test should pin down that a table method returns the table when the trimmed status is exactly "OK" and null otherwise. It should also check that the data-set path still returns data for a status beginning with "OK". The build itself is the real check that the return types line up.